Private constants in the core static helpers use PascalCase (for example the sprite collection folder path), so they look like properties or types. We want them renamed to the project's UPPER_SNAKE_CASE constant convention, with no change in behaviour, so code reads consistently.

SpriteManager holds a private const string for the Resources folder, "SpriteCollections/". It prepends this to the collection name when it falls back to Resources.Load<GameObject> after a cache miss in the Collections dictionary. The name is PascalCase, the same casing as the static readonly Collections field and the public methods, so at the call site it is hard to tell a compile-time constant from a property. The Localisator has the same issue with its language and main-table constants, so I'm renaming those too, to LANGUAGE and MAIN_TABLE.

This is a rename only. The string value stays "SpriteCollections/", the load path is built exactly as before, and the cache lookup does not change. I'm leaving static readonly fields like Collections and Tables alone, because the convention covers const only. The constant is private, so its only reference is the Resources.Load call in this file. No test is needed beyond a compile and a quick check that sprite collections and English strings still load.